The wireless command type enum uses its own names for door, door group and gateway commands, such as AuditLock, RemoteUnlock and JoinModeON. The client library that drives these commands refers to them by other names, such as eAudit, eUnlock and ControlCommand_JoinOn. Some of the commands it issues have no value in the enum at all: lock, pulse, sync, download all packages, door group door status, direct time sync, fetch last audits, clear firmware and the biometric enroll, verify and multi-sync operations. The client code should compile against this enum unchanged. Existing values must keep their numbers.

The wireless command type enum ends with Idle12Hour at 84 and ChangeZigbeeChannel at 114, and each member carries a StringValue attribute of the form "eWirelessCommandType.X". The client library names several of the same commands differently. It also needs commands the enum does not define. So every reference it makes either fails to resolve or would have to be rewritten by hand. Sibling enums for message classes, device types and product types face the same mismatch and are being given alias names in the same pass.

For commands that already exist, I want C# enum aliases like eAudit = AuditLock and eUnlock = RemoteUnlock. An alias shares the underlying value, so a stored or serialized number means the same command whichever name produced it. Renaming the existing members would break every current caller, so aliases are the lower-risk route. The genuinely new commands get fresh numbers from 115 to 125, right after ChangeZigbeeChannel, so they cannot collide with anything at or below 114. Each one gets its own StringValue so it looks up like its neighbours. One edge case: an aliased value has two names, so Enum.ToString or Enum.GetName may return either one. Any code that displays or parses these names by reflection needs a look, and may need to rely on the StringValue text instead.

A test should assert that each alias equals its original member. It should check that the new members hold 115 through 125 and do not overlap any existing value. It should also confirm that StringValue lookups for the original members return the same text as before.